When an area measurement is used as the source for the virtual goniometer, the target program may contain a camera grid as well as single points. Conversion has to cover that case, and it is not yet checked. The camera grid should come out done, carry grid data that match the source area, and count towards the convertible share. There is also a stitching problem: a camera whose field already spans the requested range, with margins counted, is planned at more than one position. It should take one centred position. Without this, virtual camera results are wrong or take extra positions.

The existing area-to-points test builds a source program with one area and a target program with three points: one on a grid node, one between nodes and one outside the range. It checks that the first two convert, that the third is NotInRange, and that the convertible share is 2/3. It reads back the converted commands with a hard Cast to Cmd.Point. It says nothing about camera grids, so a target that mixes points with a camera grid is not covered.

While looking at the camera path, I found that the stitching position planner gives one position only when range <= width. A field that covers the range once the edge margins are counted, or that misses it only by rounding, still gets a second position. The comparison should allow width + 2 * EdgeMargin, plus the 1e-9 tolerance that CameraMeasurement.TryGetValue accepts, so that the planner and the lookup agree. In the one-position case the single position is centred, so the margins on both sides cancel. I am fixing the boundary rather than loosening the lookup, because the lookup tolerance is already the agreed contract. When the range truly exceeds the field, the ceiling-based count stays the same.

For the test, I'm extending the existing case rather than adding a new one, because the same source and VirtualGoniometer instance should handle both kinds of command. I'm adding a CameraGrid with H from -1 to 1 and V from -1 to 0, both in steps of 1. That makes four commands, three of them convertible, so the expected share becomes 3/4. Reading back with Cast would now throw, so I'll switch to OfType<Cmd.Point>() for the points and take the grid by index from the command list.

The test should pin down several things. The grid's State is csDone. Its Data, unpacked through BlockData.TryUnpack with its Scope into GridData, interpolates to 14 cd at (1, 0), which matches the point check and the 10 * 1 + 3 + 1 in the comment. At the corner (-1, -1) it gives 2. The corner matters because it is an edge of the range, exactly where the old boundary would have split the capture into several positions.